Some UI windows are opened and closed through the messages E_Open_A_Window, E_Jump_To_Window and E_Close_A_Window. The part of the code that tracks UI show and hide events does not treat these as show or hide messages, so those windows are missed. They should be counted the same way as every other window open or close, so the UI state stays accurate.

This class keeps two static Enum arrays. s_arrShowMsg lists the message ids that mean a UI is being shown, such as UGUICTRL_SHOW, ADD_CONTROLLER and BagCtrl. s_arrHideMsg lists the ones that mean a UI is closing, such as BACK, CLOSE_UI and CTRL_CLOSE. The two window-open messages and the window-close message are in neither list, so whatever reads these arrays ignores that traffic. My fix is to add E_Open_A_Window and E_Jump_To_Window to the show array and E_Close_A_Window to the hide array. Adding data entries keeps this in the same form as every other message and avoids a special case in the consumer.

How the arrays are read still needs a look. If they are used to register listeners, the handler has to accept whatever payload these messages carry, and any unregister path has to pick up the new entries too. In the same change I am giving the recruit controller a third listener, on InitView_DrawCard, and removing it again in Finalized. A test should check that sending each of the three new messages is classed as a show or a hide, and that no message id ends up in both arrays.